The forecast panel should leave the plate/chart view before it opens, because the forecast needs the normal map. The map modes are now expressed as NonGeorefPlates and Vector, so the panel's check must test plate mode. Slider entries should also read as hours ahead, like "+3".

Today the panel's open path calls LeaveChartView on the active chart layer only when MapModeType equals ModeType.Chart. The sibling windows, WindsForm and AirmetPanel, now test ModeType.NonGeorefPlates for the same purpose, and other map code compares against NonGeorefPlates and Vector. So the Chart test probably no longer matches the mode the user is actually in. The panel would then appear over the plate view instead of the normal map it needs. I will switch the comparison to NonGeorefPlates and leave the LeaveChartView arguments and the 17..23 zoom comment as they are. I am keeping an equality check rather than a >= range, because only plate mode has to be left.

For the slider I want a small helper that turns an hour offset into "+N". It formats the number with the invariant culture so the label does not change with the user's locale. Where the slider calls it still needs a look. A test should check that an offset of 3 gives "+3" and that 0 gives "+0". It should also check that opening the panel in plate mode leaves chart view and that opening it in other modes does not.